The two methods that draw the visible beat lines and record the bar numbers walk through the beat markers with an index called `maxIndex`. That name is only accurate for the first step. After that the same variable walks back to the first visible marker, then forward through each marker, and finally picks the marker used for lines past the last one. Anyone reading the drawing code is misled about what the index holds. I want a name that fits every use of it. What is drawn and labelled must not change at all.

Both methods follow the same pattern. They start the index at the last entry of `VSEditor.EditProject.Beats` and step back while the index is above 0, stopping at the last marker whose `Pos` is less than `posMax`. They copy that value into `lastIndex`. They keep stepping back to the marker before `posMin`, read `barDivide` (or the `barDivide`/`beatPerBar` ratio) there and compute the starting `offset`. They then step forward to `lastIndex`, drawing beat lines or recording bar positions and numbers for each span. The trailing loop draws lines or labels from the marker where the index ended, until it passes `right`. Only in the first loop is the value anything like a maximum. For most of its life it is the current beat marker, and calling it `maxIndex` makes the forward loop and the trailing loop read as if they always used the last marker.

I am renaming it to `beatIndex` in both methods, because that describes it correctly at every point. The code invites another approach: split it into separate first, current and last variables, since `lastIndex` already exists. I am not doing that. The single walking cursor is intentional. The backward search for the first visible marker continues from where the search for the last one stopped, and the trailing loop depends on the cursor ending equal to `lastIndex`. Splitting the variable would mean re-establishing those links by hand, which risks off-by-one changes in drawing code that has no tests around it. A pure rename leaves the control flow exactly as it is.

The edge cases stay as they are, and I need to confirm that after editing. Both searches stop at index 0, so when every marker lies to the right of the view, the first marker is still used. When the view is wholly past the last marker, `lastIndex` equals the cursor, the forward loop runs zero times, and only the trailing loop draws. Every reference must be renamed, including the `+ 1` look-ahead reads of `barIndex`, `barDivide` and `beatPerBar`. If one reference were missed it would not compile, because the old name would no longer exist. That makes a mechanical rename low-risk.

The same cleanup applies to nearby code, for consistency. The vertex array in the piano-roll background becomes `quad`. The sample-count parameter of `GetFloatData` becomes `count` in the abstract declaration and in both overrides, along with its doc comments. C# does not require override parameter names to match, but keeping them aligned avoids confusion. Any caller that passes that argument by name would need updating, so that still needs a look.

A test, or a manual check if there is no harness, should confirm that output is identical. For a project with several beat markers that use different `beatPerBar` and `barDivide` values, the generated vertex positions and colours should be the same before and after the rename. So should the recorded bar positions and bar numbers. The cases to cover are a view starting before the first marker, a view spanning a marker change, and a view entirely after the last marker.

Nothing else in the logic changes. The 1920-units-per-beat arithmetic, the bar-colour test on `offset % beatPerBar`, and the reset of `offset` to zero at each marker all stay as they are.